Several local names and one helper in the Fibex tree and property display code say something other than what they hold, which makes this code hard to read and easy to misedit. The node that groups a channel's ECUs is named as if it were a channel node. The helper that joins transmitter and receiver node names is named as if it formatted frame timing. In the signal property view, the variable holding the compu category and the text-table loop index have names that fit neither. Please rename these so they match what they hold, with no change in behaviour.

The tree-building code makes a uDefTreeview whose label starts with "Fibex_ECU:" followed by the count of FFibexObject.FECUListOfChannel[AChnIndex]. It adds that node under xClusterNode, and then every per-ECU node (xLocalECUNode) goes under it. So this node groups the ECUs of one channel, yet the variable is called xChannelNode. Anyone reading the loop would think the ECUs hang off a channel node, and that misleads. I want to call it xECUNode. It is used four times: the declaration, the assignment, its Add to the cluster, and the Add inside the foreach over xECUList.Keys. All four must change together or it won't compile.

GetFrameTimingString takes a List<string> and joins the entries into one string. Its only callers I can find in this file pass the results of GetTransmitterNodesName and GetReceiverNodesName, shown as the "TX" and "RX" properties. The repetition-cycle properties above it are built some other way. The name links it to frame timing only because of where it sits, which is wrong. GetNodeNamesString says what it produces. It is private, but before renaming I should still search the project for other callers, probably in partial-class pieces of the same form, and update them too.

In DisplaySignalProperty, xspaceStr holds ASignalObject.compu_category and is only used to branch on the category: a localized string, then "LINEAR", then another localized string. xCompuCategory names that directly. radixIdx is the loop index over ASignalObject.texttable, and it has nothing to do with a radix, so textIdx fits better. I keep its initializer of 0 and the loop bounds exactly as they are.

Other options would be to inline the category lookup or switch the if/else chain to a switch statement. That would touch control flow and the localized comparisons, which I don't want in a pure naming change. The goal is only readability, so every comparison, every DisplayProperty key, and every string passed to Localization.FeatureGate.GetString stays as it is. The node label text also stays the same, so what the user sees doesn't change.

Edge cases: renames inside a method only carry risk if a new name clashes with something already in scope. xECUNode must not clash with xLocalECUNode or any field, and xCompuCategory and textIdx must not shadow members. I'll confirm that when I build. I also need to check that no designer file or reflection-based code refers to GetFrameTimingString by name. That is unlikely for a private helper, but a quick search costs nothing.

Since behaviour shouldn't change, the best check is a build followed by loading a Fibex file and comparing results. The cluster node should still have a "Fibex_ECU:" child with the right count and the ECUs under it, each with its "Connector TX" child. A frame's properties should still show the same TX and RX joined names. A signal with a text-table category should still list each value_lower/TextValue pair in order. If there is a unit test around the string-joining helper, it only needs the new name.